The level-scene test classes each carry their own copies of the same small helpers: loading a level and waiting out the start countdown, finding the player, and reading the active scene's build index. The copies have drifted. One class waits 2.1 s after loading a level and another waits 3 s, and neither checks that the race has actually begun. I want one shared way to start a level, find the rider and read the current scene, used by every test class. A level that fails to start should fail right there instead of breaking a later assertion in a confusing way.

Today PanelTests has a private Start that calls Play.Scene and then runs the engine for 3 s, described as running past the 3-2-Go countdown. HudTests has its own Start that loads a level the same way but runs only 2.1 s, described as a 2 s countdown. Neither one asserts anything once the wait is over. A test that lands on the road before the game has started only breaks later, at some unrelated check on a label or a prefab position. The player lookup is repeated in the same way: HudTests has a Player helper, and PanelTests calls GameObject.FindWithTag("Player") inline in four places. The scene index is read through a private Scene method in PanelTests and PageTests and an ActiveScene property in MenuTests, and all three just return SceneManager.GetActiveScene().buildIndex.

These belong on the shared Play helper, next to Scene and Click. I'll add a level starter that loads the scene with its prefs, runs 2.1 s and then asserts GameController.isStartNow. That way the countdown length is written down once and checked every time. I'll add a Player accessor and an ActiveScene property beside it. I'm choosing a property over a method named Scene because Play.Scene already means "load this scene", and a second Scene that reads the index would be ambiguous at the call site.

The part that needs care is PanelTests' timing. Its levels previously ran for 3 s before any test step began. Several tests depend on elapsed time: Run calls of fixed length, a car placed half a unit ahead after 10 s of acceleration, panels sliding in. To keep those tests behaving the same, PanelTests' Start will call the shared starter and then run another 0.9 s, so the total stays 3 s. Dropping straight to 2.1 s might be fine, but it would quietly change every panel test's timeline. I would rather keep the move a pure refactor and change timing in a separate step if that turns out to be wanted. HudTests can call the shared starter directly, since it already used 2.1 s.

I could keep the per-class helpers and just add the isStartNow check to each one. But that would leave the drift that caused the problem in place, and the next class to add a level test would write a fourth copy. Keeping the helpers in Play also lets the SceneManagement using go from PanelTests, PageTests and MenuTests.

The call sites that change are the level starts in HudTests, every player lookup in PanelTests and HudTests, and every scene-index assertion in PanelTests, PageTests and MenuTests. PageTests and MenuTests load menu scenes, which have no countdown, so they keep using Play.Scene and only switch to the shared ActiveScene. Any other test files that start levels probably need the same treatment. I'll search for remaining FindWithTag("Player") and GetActiveScene calls once this is done.

No new test is needed. The existing tests are the check, and the isStartNow assertion now guards each level start. If a level scene such as 11, 13, 17 or 23 ever takes longer than 2.1 s to start, the failure will point at the start itself. After the move, the pause exit back to scene 13, the spin-wheel hop to scene 53 and the level-complete exits should still land on the same build indices.